The sector map only counts the stars kept for the galaxy's planets. It does not show the planets, and a player cannot pick one from it. A returning player should see each planet on the map with its stars, such as "0/3 stars". Tapping a planet that can be played should load its level through the loading screen and remember it as the last planet. A locked planet should do nothing, unless the debug unlock-all setting is on.

Today `SectorMap.Start` walks every sector's planets. It skips the Zalvano ones, whose ids contain "ARB", adds three stars per planet to the total, and reports that total and the earned stars through `StarCountUpdated` and `GameDataManager.SetEarnedStars`. Nothing is drawn, so the screen cannot lead into a level. I want the same loop to create one tappable NGUI label per planet, named after the planet, and to append the star text only where stars are counted. Reusing the loop keeps the shown stars and the reported totals from drifting apart. Each label gets a `UIButtonMessage` that calls back into the map. The map keeps a lookup from button to planet, so the handler knows which planet was tapped. The handler ignores the tap unless `planet.CanPlay` is true or `GameSettings.Instance.ShowAllPlanets` is set. It then sets `Galaxy.CurrentPlanetData`, records the planet with `SetLastPlanet`, and hands `planet.scene` to a `PRINORIA_LevelLoadStarter` on the map, so loading goes through the usual loading screen.

Other pieces have to change too. The test scene needs a UI camera with `UICamera` on the flat layer, the map object needs to be on that layer, and it needs a load starter component. The harness's "tap" command currently reads any three-word command as coordinates, so "tap FUT 1" would be misread. It should treat the words as coordinates only when the first one is a number, and otherwise join the rest into a single name. The tests should pin down three things: the label text "FUT 1 0/3 stars"; a tap on the locked "Zalvano 1" that stays on the sector map, while a tap on "FUT 1" loads `__GameLevel_FUT_01` and stores "FUT1"; and, with `UNLOCK_ALL_PLANETS` set, a tap on Zalvano that loads its level.